Sending on the TCP client is unreliable when messages are queued quickly. Each send call starts a fresh send thread even if one is already draining the queue, so several threads can write to the stream at once. There is also a window where newly queued data is never sent. Sends should go out in order, through a single sender, and no queued item should be dropped.

Right now the send path enqueues an item, creates a ThreadStart and checks `start != null`, which is always true. It overwrites `sendThread` with a new Thread and calls Start on it unconditionally. Two rapid sends can therefore run two SendProc instances concurrently. Both dequeue from `sendQueue` and write to the same NetworkStream, so ordering breaks and writes can interleave. SendProc also reads `sendQueue.Count` without the lock. In its finally block it clears `sendThread` for whatever thread happens to be stored, so a finishing thread can wipe the reference to a newer one.

I want to start a thread only when `sendThread` is null, under the existing Monitor. The loop condition will check the queue under the same lock. If the queue is empty, the running thread clears `sendThread` (only if it is itself) inside that critical section. That closes the race where a sender enqueues right after the loop's last check, sees a live `sendThread`, and skips starting one. The finally block gets the same "only if current thread" guard.

A test should fire many sends in quick succession and check two things: the data arrives complete and in order, and only one send thread exists at a time. The Dequeue itself still runs outside the lock, so the enqueue side probably needs a look too.